The web page has no way to handle the user's API key or the translation server. It cannot save a key the user types in, cannot read back the key already in use, and cannot point the plug-in at a service address and learn what that server reports. As a result, users cannot set things up from the panel, and starting a translation without a key fails with no clear guidance. The page needs to save a key, with blank or invalid input refused, and to read the current key. When no key is available, it should tell the user to activate first. It also needs to connect to a given service URL and receive the server's information.

The bridge's message table maps each page message type to a handler. Right now it covers files, exports, norms and `getAiConfig`, which replies with `aiConfig` from the injected `_aiConfigProvider`. Nothing in it reaches the per-user key storage or the service connection. So the page cannot save or fetch a key, and cannot connect to a server. The translation start in `ProjectTranslationHandler` now needs the user's key and throws `str_info_activatefirst` without one, so the page has to be able to supply a key first.

I am adding three page-to-plug-in names, `saveApiKey`, `getApiKey` and `connectServer`, and two replies, `apiKey` and `serverInfo`. Their payloads are small classes, one carrying `ApiKey` and one carrying `ServiceUrl`, which `Read<T>` deserialises the same way as the existing payloads. The handlers call the static `ApiKeyStorage.AiConfigProvider` directly rather than going through `_aiConfigProvider`. The start path in `ProjectTranslationHandler` already uses those static calls (`GetApiKey`, `IsValidApiKey`), so the page and the start logic look at the same stored key. The injected provider stays in charge of the AI configuration only. `connectServer` is an async lambda: it awaits `ConnectServerAsync` with the URL and posts the result as `serverInfo`.

For errors I follow the existing pattern and throw `InvalidOperationException` with a resource string. The bridge probably turns a thrown exception into an `error` message carrying that text, which is what the test relies on. The save handler rejects the key with `str_err_invalid_apikey` when `IsValidApiKey` refuses it, so whitespace-only input is refused. Otherwise it stores the trimmed key, so stray spaces never get saved. The get handler throws `str_info_activatefirst` when `GetApiKey` returns null or empty, and otherwise posts `{ ApiKey }`. `GetApiKey` may come from storage or from the licence, so I keep the wording general and don't rely on which source supplied it. One point I still need to check is a missing payload on `connectServer`: `Read<ConnectServerPayload>(p)` could be null, and dereferencing `.ServiceUrl` would throw a less helpful error.

Tests must not touch the real user settings. A test helper redirects `AiConfigProvider.RegistryKeyPath` to a throwaway key and deletes it when done, and the settings tests share a collection so they don't run in parallel against that static path.

The test should drive everything through `HandlePageMessageAsync` and collect what is posted. The sequence is:
- `getApiKey` with no key gives activate-first.
- `startTranslation` with no key gives activate-first.
- saving a blank key gives invalid-key.
- saving "user-key" succeeds.
- `getApiKey` now posts `apiKey` with "user-key".

It should assert the exact order of the error messages and that the stored key equals "user-key". It should also check that the service URL has its default and that saving a new one changes the request URL.